Registering a global hotkey such as Ctrl+F12 silently adds the Windows-key modifier, so the hotkey does not fire on the combination the user chose. The Win modifier should be applied only when the key really is the left Windows key.

When it builds the Win32 modifier mask, the code tests each Keys flag with a bitwise AND. That works for Alt, Control and Shift because they are flag bits. Keys.LWin is not a flag, though. It is an ordinary key code (0x5B). The test (key & Keys.LWin) == Keys.LWin is therefore true for any key code whose bits include 0x5B's. F12 (0x7B) is one such key, and so are some OEM keys. Those hotkeys end up registered with MOD_WIN set.

The fix is to mask the value with Keys.KeyCode and compare the result for equality with Keys.LWin. That isolates the key code from the modifier flags. The alternative of ANDing against Keys.LWin is exactly what goes wrong, so no flag-style test fits here. I will also extend the comment to say why LWin is handled differently. A test should check that Control|F12 produces only MOD_CONTROL, and that a bare LWin key code still produces MOD_WIN. Whether the LWin key code should also be stripped from the virtual key code passed on probably still needs a look.